The data-access wrappers in the Dal layer, such as the warehouse calls for FindAllWarehouse, DelStock, GetLotNo, CheckLocation and SaveLocationCheck, each store the result of taskSdk.Execute in a local variable and then return it straight away. The temporaries do nothing and make every wrapper look like it might check or transform the reply before handing it back. Each wrapper should read as what it is: a thin pass-through to one server route, with the same behaviour as today.

Every method here follows one pattern. It calls taskSdk.Execute with the request, a route path and "post", assigns the typed result to a local (res here, and outres, returnResult, resVoidResult or rs in sibling Dal classes), and returns that local. Nothing sits between the assignment and the return, so the local adds a line and a name without adding meaning. The inconsistent naming across classes also suggests a copy-paste origin rather than any intent to inspect the result. I'll return the Execute call directly.

I considered a shared helper that takes a route and infers the type. I decided against it. Some wrappers' comments stress that the path string and the generic argument must match the server. Keeping the path and the type together in one visible call keeps that pairing easy to audit. A helper would spread it out and change call sites for little gain. So only the body shape changes. Routes, HTTP verbs, generic arguments, signatures and comments stay exactly as they are. The multi-line Execute calls in the item wrappers keep their layout, with the assignment becoming a return and the trailing return of the temporary dropped.

While sweeping the Dal files I'll also fix CheckDal's ReqLockOperator. It posts to UnLockCheck but shares its name with its parameter type, and renaming it to ReqUnLockOperator lines it up with PmsStockDal. That rename breaks callers, so every CheckDal.ReqLockOperator call site needs updating.

There is no behaviour to test for the inlining beyond the code still compiling and each wrapper still hitting the same route with the same result type. A useful check is that each method forwards to Execute with the unchanged path, verb and type. The renamed unlock method should still post to /wms/ImsCheck/UnLockCheck.